The CSV export dialog's date-and-time range option no longer builds cleanly: the bare call that pulls the day of month from the date pickers is now ambiguous or resolves to the wrong symbol. It should unambiguously use the VB day-of-month function again, with range checks unchanged.

When RadioButton4 is checked, the dialog builds stDate and edDate from two sources. Year, month and day come from DatePick1 and DatePick2, and hour, minute and second come from TimePick1 and TimePick2, using the unqualified VB runtime helpers Year, Month, Day, Hour, Minute and Second. The compiler now seems to bind Day to something other than Microsoft.VisualBasic.DateAndTime.Day. Probably some module-level member or type named Day is now in scope somewhere in the project, though I still need to find exactly where. Year, Month, Hour, Minute and Second appear unaffected, so I only touch Day.

Fully qualifying the call as Microsoft.VisualBasic.Day is the smallest fix. It leaves the other calls as they are, and it leaves alone whatever declares the clashing Day. Rewriting everything to use DatePick1.Value.Day would also work, but it is a wider change than I need. Milliseconds are still dropped, as the comment says. A test should check that the chosen date plus time of day produce the expected Date values, and that the DateDiff ordering check still rejects a start that comes after the end.